The keyed-file tests build the compiler's FMB2 file description by hand in two places. One test file has its own byte-level layout routine, and another test file builds the same structure through the shared description builder but writes its own RELATIVE KEY record. The two now disagree on the key's attribute bytes. Any change to the description layout has to be made twice, and the copies can drift apart silently. I want one place that says how a relative file with a RELATIVE KEY PIC 9(4) is described. Both test files should produce their descriptions from it, and the existing tests should keep passing.

Right now this test file has a private Description routine that lays out an FMB2 by hand. It puts the FD name "KEYED-FILE" at offset 32, then the ASSIGN name, and rounds the extension offset up to a multiple of 4. It writes maxrl into both record-length fields. When there is a second block, it places that block after the extension and patches the block's leading name offset by adding secofs. RelativeDescription feeds it a "REL-KEY" record with attribute bytes 2 and 4, the extension {2, 4, 4, 0} and flag4 NF142C. IndexedDescription builds its key table with offsets relative to the extension. It then reads xd back out of the finished bytes and adds xd to the table pointer and to each key entry, after the fact.

Another test file already uses the shared FileDescription builder, with its Put, Add, Extension and Bytes members. Its Relative helper writes the same kind of key record by hand, but with attribute byte 1 and the extension {1, 4, 8, 0}. So the same structure is encoded two ways across two files, and the two differ in content. The fix is to give the builder a RelativeKey method and have both helpers call it. The method sets fm2flag4 to NF142C, adds the name, and adds the 12-byte record (name offset, name length, attribute bytes 2 and 4). It stores the record's offset at +4 and finishes with the {2, 4, 4, 0} extension, which is the PIC 9(4) external-decimal encoding this file already uses. Since Add hands back an offset from the start of the description, the secofs fixup goes away.

I could keep Description and just fix the other file's bytes, but then the layout rules would live in two builders. I prefer to delete Description outright. The builder's constructor takes the organisation, access, both lengths, the FD name and the ASSIGN name, which covers everything Description's header code did.

IndexedDescription is the delicate part. Its table offsets must count from the start of the description, so I will create the builder first and take xd from d.Bytes.Length before calling Extension. I can then write xd + 8 and xd + segment directly, with no post-patching. This only holds if Extension places the bytes exactly at the current end. I still need to check whether Add pads or aligns first. If it does, xd will be off and the indexed tests will read garbage key positions.

In the other file, switching Relative to RelativeKey changes its key attributes from 1 and 8 to 2 and 4. That test says FMBE keeps the key name, so the attributes probably do not matter to it, but I'll confirm it asserts nothing about the key's size or type. The builder file needs a using for Pelvitia.COBOL.Runtime.IO.FileControl so it can reach FMB1cm. This file no longer needs its own using Pelvitia.COBOL, because it sits inside that namespace anyway.

The existing relative and indexed tests here are the check. They should pass unchanged, which shows the builder yields descriptions the runtime reads the same way as before. A byte comparison between the old hand layout and the new one would be useful as a one-off, especially for the indexed key table. If the header or padding differs, the deciding question is whether the runtime still finds the key segments at the right positions, not whether the bytes match exactly.